Several business methods read every hit of an Elasticsearch scroll search by each repeating the same loop: fetch pages until one is empty, then clear the scroll. The copies should collapse into one shared routine with the behaviour unchanged, so fixes to scroll handling land in one place.

Right now each caller opens a search with Scroll("1m") and then inlines the same block. It seeds a list with the first page's documents. While the last response still has documents, it calls Scroll("1m") with the current ScrollId and appends the new page. Once a page comes back empty, it calls ClearScroll if a ScrollId is present. This appears for DoiTuongBO, GIAODICH and GiaoDichElasticBO, twice inside loops in one method. The only differences between copies are the document type and the client expression: a local client, IElasticsearch, esClient, or a fresh GetElasticClient() call each time.

I'll write a generic ReadScroll<TDocument> next to the client factory in this class. It takes the IElasticClient and the first response. It keeps the "1m" keep-alive and the same termination and clear logic, so the results don't change. The client is passed in rather than built inside the helper, because callers use different clients. The GetElasticClient() caller now evaluates the client once, not on every page. That is probably harmless, but worth a look. A test should pin down three things: documents from all pages are concatenated in order, the loop stops on the first empty page, and ClearScroll runs only when a ScrollId exists.